The Telco Rx block's config, group and macro strings get their sub-block number from the `C1PacketDataElementType` enum. That ties the device text to how the enum is defined. These strings should always carry the fixed sub-block number 47, so renumbering the enum cannot change what is sent or matched.

Three places in this class use `(UInt32)C1PacketDataElementType.TIMP017Telco_Rx` as the sub-block number. The first is the "{0},{1}," prefix that `GetEPAConfigString` builds. The second is the "{0},{1}" text that `GetEPAGroupConfigString` writes. The third is the check in `GetEPAMacroString` that decides whether a request is for this block or goes to the `switch` on `subBlockNumber`. If the enum value moves, all three move with it, and the device would probably misread the strings. I write the value 47 directly in each place, so the numbers on the wire no longer depend on the enum. The sibling classes are being changed the same way.

Keeping the enum and pinning its value would also work, but that enum is shared. Matching the literal style used alongside keeps the classes consistent. The three uses must agree, because a mismatch in the macro check would send this block's own requests into the `switch`. A test should check three things. The config string starts with "47,<ID>,". The group string is exactly "47,<ID>". A `subBlockNumber` of 47 does not go into the `switch`, while any other value does.